The cascading drop-down lists build client-side script arrays by dropping parent and child values and texts straight into double-quoted script strings. When a record's value or display text contains a double quote, a backslash, a line break or similar characters, the generated script breaks and the lists stop working, or the page shows something other than the stored text. Every value and text written into these arrays, for the parent list and both child levels, should come out in the browser exactly as stored, whatever characters the data contains.

Right now the parent loop adds each ListItem to _parentList and appends lines like pId[i] = "…" and pText[i] = "…" to _parentArray, using tmpListItem.Value and tmpListItem.Text as they are. The two child loops do the same for _childArray and _childArray2. Each one writes the valueField, textField and associateField column values from dsList.Tables[0] through ToString() into childId, childText and parentId (or their "2" versions). Nothing is escaped, so one double quote ends the literal early. A raw newline is illegal inside a string literal, and a backslash changes the characters after it. The cause is the same in all three places, so the fix should be one shared helper that each of the eight interpolations calls. Patching each call site on its own would invite drift.

I'm going to write a small private static method that walks the string and replaces certain characters with a \uXXXX escape, using four lowercase hex digits. Those characters are backslash, double quote, single quote, <, >, &, anything below a space, and U+2028 and U+2029. Using one escape form for every special character keeps it simple. It also stays correct if someone later switches the literals to single quotes. It stops a "</script>" sequence from closing an inline script block. And it covers the two line-separator characters that end a line in older script engines even though they look harmless. The framework may have a built-in script-string encoder, but I'm not sure one exists on the version this project targets, so a few lines of hand-written code are the safer bet. Ordinary characters, including non-ASCII text and surrogate pairs, pass through unchanged. The browser reads back exactly the original string.

Edge cases: a DBNull cell turns into an empty string through ToString(), so the helper only ever sees a real string from the child loops. ListItem Value and Text probably never return null either, but the helper would throw on null, so that's worth a quick check. Keys such as ids and parentIds get escaped the same way on both sides. Any client code that matches childId against pId therefore still compares equal strings.

A test should build the arrays from data holding a double quote, a backslash, a newline, a tab, "</script>", an apostrophe and U+2028. It should check that the generated text contains only \u escapes for those characters and that the evaluated arrays hold the original strings. A second check should confirm that plain alphanumeric and non-ASCII values are emitted unchanged.